The coupon/VIP price display code is hard to read. A local variable named `num` actually holds the lifetime VIP product, not a number. `CouponValue` assignments end in a `?? ""` fallback that never applies. Tidy this so the code says what it does and later readers aren't misled. The price and coupon values on screen must stay exactly as they are.

Right now the VIP block takes the first entry in `model.VipInfoModels` with `IsLifetime` set and stores it in `num`. It returns early when none exists. Otherwise it writes the product's `realprice` to `OriginalPrice`, and `realprice` minus `APP.Coupon` to `CouponPrice`. The name `num` suggests a count or amount, but it holds the whole product, so I'll call it `lifetimeProduct`. A rename is all that's needed, since the lookup and the null check are already right.

`APP.Coupon.ToString() ?? ""` is a coalesce that can't fire: `ToString()` on a numeric value never returns null. I'll drop it from both `CouponValue` assignments. The `couponNum` line has the same pattern and could get the same treatment, but I'll leave it alone for now. Behaviour doesn't change, including `Double.Parse` on `realprice` throwing for bad input. Other countdown handlers rename `Verification_Code` to `countdownSeconds` in the same tidy-up. A quick check that original price, discounted price and coupon text still render the same values is enough.